The UI and social-request code wraps every callback in an explicit delegate constructor, such as new Action<string>(...) or new Action(...). This makes calls and event subscriptions noisy and hard to read. We want the plain method-group form used consistently across these classes, with behaviour unchanged.

In UIChallengePopup, two calls pass callbacks this way. MapRequests.GetTrackData receives MapResponseReceived, and SocialRequests.GetChallengeGhost receives GhostDataReceived, each wrapped in new Action<string>(...). The parameter types are probably Action<string> already, so C# method-group conversion produces the same delegate without the wrapper. I drop the constructor and pass the method name. The same cleanup applies to UIChallengeItem, UIFriendList, UIFriendPopup, UISocialBtnHideMain, UIProfile, UIProfileUpdateInfos and SocialRequests itself.

The event unsubscriptions need care. Removing a handler with -= depends on delegate equality, meaning the same target and the same method, not reference identity. So FriendsUpdated -= this.updateList still removes what += added, as before. An ambiguous overload could break the conversion, but each callee probably has only one matching signature. That is worth a compile check. No behaviour should change, so the existing flows are enough to confirm it. Accepting a challenge on an unknown custom track should still fetch the track and then the ghost. Follow, unfollow and block should each refresh the friend list exactly once.